The data layer's status enum no longer reports a connection-string error as its own case. It now reports a broader "cannot access the database" condition. The business-layer translators in BLL.Official still switch on the old member, so they no longer build. Database-access failures have to keep surfacing to callers as the existing component-level connection error, so that UI and other consumers behave as before.

Each translation method in these BLL.Official classes takes an OperationStatus and maps it onto a ComponentStatus with a switch: success, unhandled error, connection-string error and invalid argument. The OperationStatus.ErrorInConnectionString member has probably been replaced in the data-layer enum by CanNotAccessDB, which describes any failure to reach the database. Every case that names the old member is now a dangling reference. My fix is to retarget those cases to OperationStatus.CanNotAccessDB and leave the ComponentStatus side at ErrorInConnectionString.

I am not renaming ComponentStatus as well. That would spread the change into every consumer of the business layer, and the outward meaning, "we could not get to the data", is the same. The same switch is copied across several BLL.Official classes, so every copy has to change together; missing one breaks the build. Pulling the mapping into one shared helper would remove that duplication, but that is a separate cleanup. Any status with no case still leaves ACS at whatever it was set to before the switch, which this change does not touch. It is worth checking whether the new enum has other members that now fall through like that. A test should pin down that CanNotAccessDB maps to ComponentStatus.ErrorInConnectionString in each translator, and that the other three mappings are unchanged.